Lua scripts can fetch and play a pooled effect through CEfxManager, but they have no way to make it fly to a target as a line or a curve. That step is only reachable from C#. Lua needs one call that hands an effect its move data and starts the flight. A replayed effect from the pool must also wait its delay again.

The Lua binding class for CEfxManager registers getInstance, getEffect, createAndPlay, Recycle, DeletePool and preLoadEfx. Moving an effect needs fx.m_efxMove.SetData followed by PlayLine or PlayCurve. Lua could call those on the effect's CEffectMove itself, but then every script repeats the null check and the path branch. I would rather give the manager a playEffectMove(FXController, EffectMoveData) method that picks the line when data.path is 0 and the curve otherwise. If the effect or its CEffectMove is missing, it logs an error and returns. The binding follows the existing wrapper pattern: checkSelf, a checkType for each argument, the call, pushValue(l,true), and error(l,e) on an exception. It is then registered with addMember next to createAndPlay.

Separately, CEffectMove never resets fTimePlay, so a pooled effect played again fires its timed children at once. resetEffect should zero it. Tests should drive the move from Lua with path 0 and path 1 and check that the pooled effect is reused. They should check that its trail waits again on the second play, and that an effect without a CEffectMove is handled without throwing.